When the schema tooling targets a SQLite database, the DDL it generates is wrong. Column types follow the SQL Server or Access naming. The auto-number column does not come out as a working SQLite auto-increment key. Grants and index statements use syntax SQLite rejects. Creating or updating a schema on SQLite should work the same way it already does for the other supported databases.

GetDDLDataTypeText maps each DBDataType to a type name through one Select Case. It branches on the database type in places, but SQLite gets no special handling. SQLite accepts most SQL Server names, but three mappings hurt it. A MEMO-style long-text type would be given numeric affinity, so LongText has to become TEXT. Int64 has to become INTEGER rather than BIGINT, because Mono's ODBC driver cannot read BIGINT. Auto has to be "INTEGER PRIMARY KEY AUTOINCREMENT". I put an early SQLite Select at the top of the function instead of adding an SQLite case to every existing branch. It returns for the types it knows, and anything unmatched falls through to the generic mapping. That keeps the other dialects untouched.

Other parts of the administrator also need changes. SQLite has no GRANT, so the permission step must be skipped for it as it is for Access. SQLite has no ADD CONSTRAINT either, so a primary key becomes a unique index. Index names are per database, not per table, so CREATE and DROP both need the table name prefixed to the index name to avoid clashes. Tests should check the type text for LongText, Int64 and Auto on SQLite. They should also create and drop an index on two tables that use the same index name.